The list box in AlsaVo misbehaves in several index-related ways once a list spans more than one page. The first item can never be deleted, and deleting an item leaves its label registered with the manager. Touching a row on a later page selects the wrong item. The child count exposed for accessibility ignores scrolling. Page-down and page-up stop too early or divide by zero on empty or multi-column lists. The "last" event is missed when the final row is half-filled. I want these to use consistent item-based indexing so navigation, selection and events behave correctly on every page.

The list box mixes two meanings for the same numbers. _firstItemToDraw and _active are item indices, while _nbLineToDisplay * (1 + _mode) is the number of items on a page. Several expressions multiply _firstItemToDraw or _active by (1 + _mode) again, which only gives the right answer in one-column mode. In the page-down check without showActive, comparing _firstItemToDraw * (1 + _mode) plus a page against the last full-page boundary makes a two-column list stop advancing too early. The page computation in showActive mode does the same with start + _active * (1 + _mode). I'm dropping the extra factor in both places so everything stays in item units.

deleteItem rejects index 0 because of the strict > 0 test, so the first item can't be removed. I'm changing it to >= 0. Removing an item also leaves its label1 registered with NOEManager, so I'll call remove_label on it first when it isn't null, using the static manager instance. I'm assuming the items are ListBoxItem, since the cast is already used elsewhere. If one isn't, the as-cast yields null and dereferencing label1 would throw, so that assumption probably needs checking.

The touch handler computes newIndex as the row offset from startFirstItem divided by heightItem. That is a position within the visible page, not an item index, so on any page after the first the delta against _active is wrong and the wrong number of Up/Down events is sent. Adding _firstItemToDraw gives the absolute index. The accessibility child count has the same fault: it returns min(items.Count, visible slots) regardless of scrolling. I'll use items.Count - _firstItemToDraw and clamp it at zero so a stale scroll position can't yield a negative count.

For the wrap-to-last-page branch of Up, an empty list satisfies items.Count % page == 0 and would set _firstItemToDraw to -page. Requiring items.Count > 0 sends it to the else branch, which evaluates to 0. The page-count block divides by _nbLineToDisplay when count > 0, so I'm also guarding it on _nbLineToDisplay > 0. That branch runs just after paint has filled the line positions, and this avoids a divide by zero when the layout yields no lines. Both the key handler and the second navigation path carry the same Up/Down code, so each fix goes into both.

The LAST event in showActive mode requires _active + 1 + _mode to equal count exactly. In two-column mode with an odd count, the active item in the last, half-filled row never satisfies the equality, so LAST is never sent. Switching to >= means it fires whenever no item lies below the active one, and I'm updating the comment to say that.

Tests should cover several cases. Deleting index 0 should succeed and unregister its label. On a two-column list, page-down should reach the final full page, for example by checking the sequence of _firstItemToDraw values. A touch on the second page should map to the absolute index. The child count on the last page should be correct. Page-up on an empty list should leave _firstItemToDraw at 0. LAST should fire for an odd count in two-column mode.